The save-registration loop over `_addons` copies each add-on into an extra local before building its save callback, with a comment claiming this avoids loop-variable capture problems. That copy is redundant noise. Each callback should still save its own add-on, with simpler code.

For each add-on in `_addons.Values`, the loop looks up its register definition and, if one exists, subscribes a runtime save callback that calls `Save(register)`. It copies `addon` into `currentAddon` first, and the comment says this gives each callback its own add-on. In C# 5 and later, a `foreach` iteration variable is a new variable on every pass. A lambda that captures `addon` therefore already binds to that pass's add-on, and the copy adds nothing. I will capture `addon` directly and drop the comment, which is misleading. I am not changing it to a `for` loop with an index, because that would bring back the real capture risk.

The skip for add-ons without a register definition, and the order of subscriptions, stay as they are. The same kind of tidy-up is happening elsewhere in this change. A test should register several add-ons, trigger the save, and check that each register receives data only from its own add-on.